The sound mode settings item no longer builds against the current config adapter, sound resource strings and audio daemon bindings. It still uses old identifiers for the external-speaker handshaking key, the sound-mode save type and the menu title string, and those no longer match what the shared layers expose. Neighbouring setting items have the same mismatch. The item should compile against the current names and keep its behaviour: enable or disable itself, launch correctly, and read the sound mode the device is actually using. Without this, the settings component cannot be built or shipped.

The item does three things with external state. It reads the external-speaker handshaking integer through FSConfigAdapter.GetInstance().GetConfigInt to decide whether an external speaker is active. On the TV path it asks Avocd.AvocGetSoundMode for the current sound mode. In Update it sets its Title from ResourceSoundMode. All three use identifiers from shared enums: IntKey.EXTSPK_HDMICECMSG_HANDSHAKING, AvocSaveTypee.AVOC_AUDIO_USER_SOUND_MODE and TextType.MENU_SOUND_MODE_SETTINGS. Those enums now use different member names, so these references break. The other setting items show the same pattern. The audio format item still uses TV_SUPPORT_ATMOS and AvocErrore.Enable/OK, and the accessibility and audio language items use old Vdb, BPIEvent and region/country keys. So this is a coordinated move to the current naming, not a local bug.

The fix here is to point each reference at the current member. The handshaking key becomes IntKey.ExtSpkHandShaking, which appears in three places: the enable check, the second enable path, and the launch handler. The title becomes TextType.SetupSoundMode. The save type passed to both AvocGetSoundMode calls becomes AvocSaveTypee.AVOC_SAVE_TYPE_CURRENT. The last one needs the most care. The old name reads like a sound-mode value rather than a save type, so I'm not sure what it mapped to. Judging by its name, the current member asks for the mode the device is using right now. That matches the intent of both call sites: decide whether the item is usable, and whether to show the SoundModeUnavailable message. I should confirm against the binding that this is the value the daemon expects for a live query.

I could add aliases in the shared enums so the old names keep working. That would leave two vocabularies for the same keys, and the other setting items are being moved to the new names anyway. Renaming the call sites keeps one set of names across the component.

The control flow stays as it is. A nonzero handshaking value still means an external speaker is active. A zero value still leads to the sound-mode query. A failed AvocGetSoundMode still leaves Enable unchanged in the enable check, and still falls through to SoundModeUnavailable in the launch path. The CheckDeadlock wrappers around both queries also stay. The only way behaviour changes is if the new save type returns a different mode than the old argument did, which is why it is worth checking. Every other file that still uses the old IntKey, TextType or AvocErrore names needs the same treatment, or the build will still fail.

A test should check these cases. With handshaking set to nonzero, the item takes the external-speaker path and never queries the sound mode. With handshaking at zero, AvocGetSoundMode is called with the current save type, and the returned mode drives Enable and the launch decision. A failed query keeps the previous Enable value. Update produces the expected sound mode settings title string.